Missiles fired by the SiloBurner super weapon often fail to identify the nation at their scattered impact point, so some strikes do not register against the nation under them. Every missile in the salvo should find the nation beneath its landing spot.

Each missile gets a random offset of up to 1.5 units in x and y, with no change in z, and is aimed at target plus that offset. The code then passes that same point to colorcaster.MakeColorCastFromWorld to learn which NationModel it lands on. The offset ignores the globe's curvature, so a scattered point can sit as much as about 2.1 units inside the sphere. A cast that starts there finds nothing, and the missile is launched with no nation.

I want to keep newTarget as the point handed to LaunchTo so the flight and the scatter stay as they are. Only the cast's starting point moves: I push it outward along newTarget.normalized by 3 units, which clears the worst case. This assumes newTarget is never at the origin. A test should fire the weapon at a nation and check that the target's health drops, since that fails when the casts miss.